The job query builders need to keep track of the columns they select: each one's table, the name it is selected under, and the job column definition it came from. Today a selection only exposes its column, so the builders cannot collect selections or resolve their tables.

Select currently implements only IFrom and exposes just Column. IFrom now also requires TableType, so Select has to provide it. I derive it from Column.Table rather than storing it separately, so the two can never disagree. The aggregate class gets the same treatment. I switch Select to ISelect because the builder now keeps a list of ISelect. Whether ISelect extends IFrom, so each selection also counts among the froms, still needs a look.

Alias becomes a public property over _alias, which the class probably already keeps, so existing writers of the field stay consistent. ColumnDefinition is settable so the builder can attach the job column's definition. One edge case: a literal-SQL Column has a null table, so TableType can be null, and join code must tolerate that. A test should check that TableType matches Column.Table and that Alias round-trips through _alias.